The shared scene-building helper for the level-based cities is harder to use than it should be. Callers pass a generic controller type, a level count that has to match the generator's count, a deferred level factory, and a handler lambda that captures the controller into an outer variable set to null beforehand. This is easy to get wrong: the count can drift from the real number of levels, and the controller is only usable after the helper runs. Callers should create their own controller up front and pass plain values, with mission names and timers following the actual number of levels.

Today LevelScene is generic over TController. It creates the "MainController" object itself, adds the component, and gets the click handler by calling a Func<TController, Action<Button>>. Both CartoonCity and RealisticCity therefore declare their controller as null and assign it inside that lambda with the (mc = c) trick, so the local is only set once LevelScene has called the handler. The level prefabs come through a Func<GameObject[]> that is invoked only when assigning mc.Levels. A separate int count sizes the names and timers arrays and bounds the loop. CartoonCity passes 15 twice, once as the count and once to Levels. RealisticCity passes helicopter ? 5 : 10 twice. Nothing ties those two numbers together.

The indirection exists only because LevelScene owns the creation of the controller. If each city creates its controller first, the deferral is no longer needed. The city can add the component to a new O("MainController", null, true, "mainController"), build the levels array directly, and pass mc.GamePlayButtonClick as a plain Action<Button>. The controller parameter can become dynamic, which the body already uses, because MainController and RealisticCityMainController probably share field names but no base type that exposes them. That also removes the Component, new() constraint. The names and timers arrays and the loop then use levels.Length, so the count has a single source.

I could keep the generic version and just drop the redundant count. That would still leave the captured-null pattern in both callers, so moving the construction out is cleaner. One detail changes: the level prefabs are now created before the TrafficManager and ITSManager objects, not after. This probably doesn't matter, but it is a change in creation order. In RealisticCity, the day and night materials are created before the levels, and the level callback captures them. Evaluating Levels eagerly as an argument keeps that working. The RealisticCityController is still added to mc.gameObject afterward, as it is today.

The only callers to update are the two city builders, and the doc comment on LevelScene should now say that it no longer creates the controller object. Any other caller of LevelScene elsewhere in the file still needs checking. The signature change would break it at compile time.

A test should build each scene and check three things. There should be exactly one object named "MainController" tagged mainController, carrying the right controller type. mc.Levels should have 15 entries for the cartoon city, and 5 or 10 for the realistic city depending on helicopter. The mission names and timers should match that length and keep the existing text and the 60 + 10 * i pattern. The level-failed panel buttons should invoke GamePlayButtonClick on that same controller instance.